During signup, if someone reaches the plan step, presses Back, and then presses Continue again on the organisation step, the flow should not create the organisation a second time. The organisation made on the first pass should be kept, and the plan step should show the pricing again. This matters because a duplicate create could fail the signup or leave stray organisations behind. The case needs a regression test so it stays covered.

Whatever the SignupPage does on the organisation step today, this round-trip needs to be pinned down in a UI test. The flow is: sign up with email and password, fill in "Organisation name" and "Web address (slug)", press Continue so "POST /api/v1/onboarding/org" runs, see the pricing tier shown as "EUR 29.00/mo", then press Back and Continue again. The page probably remembers the organisation it got back from the first POST. If it does not, the second Continue would post again, and with the same slug the server would likely reject it or create a duplicate. I am not settling that question here. I am writing down the behaviour we want.

The test stubs the signup status and the org JSON, plus a single pricing tier with MonthlyPriceCents of 2900. It checks two things after the second Continue: the plan step renders the price again, and ui.Api.Calls holds exactly one org POST. Checking the markup alone would not be enough, because a second POST would also succeed against a stub that always returns OK. So the check that there is a single call is the real point of the test. I use WaitForAssertion after each Continue so the test does not race the rendering. If the page currently re-posts, this test will show it, and the page will need to reuse the organisation it already has.